Unit code refers to attribute and skill-colour names that the shared enums do not define: a max-HP ID, a defence ID, and a "normal" skill colour. The game logic cannot build. The unit code should use the names the rest of the project now uses, so that max HP, defence and damage-text colouring compile and read the intended stats. Then the damage formula can be run and tested.

In BUnitbase, the max-HP getter sums baseAtt and addAtt at EAttID.EAID_MaxHp, scales the sum by EAID_AddHp_pct and then adds EAID_AddHp_num. The Defense getter reads EAID_Defense plus a bonus va. The HUD damage label turns white when damage.skillCtype equals ESkillColorType.Normal. HeroData now fills EAID_MaxHP and EAID_Defence. The colour enum in use is ESkill_Color_type, so these three references point at names that do not match. I fix the references rather than adding alias members to the enums. Aliases would create two names for the same array slot. The colour index is also used as an offset from EAID_Skill_color_black_cdDec_pct, so extra members could disturb that arithmetic.

The plain-colour case is ESkill_Color_black, the base of that offset. I still need to check where the colour enum is now defined and that black is its first member. The new BattleFuncion test sets EAID_Defence through SetBaseAtt and expects 130 from Attack 100 at 150% against defence 20. So Defense must read EAID_Defence, and for a monster va should probably come out as zero. I need to confirm that. The test should pin down the miss, the forced hit and the crit result of 260.